When a deck is loaded into the deck tree, mission cards show their game text in the Revive column, and their Game Text column is empty. This happens for every one of the four mission groups under the deck root. Missions have no revive value, so the column is misleading, and anyone reading a deck cannot see what a mission does where they expect to. Mission nodes in the deck view should carry the card's game text in the Game Text field and leave Revive alone, consistent with how the rest of the view presents card text.

The deck view is built by walking the deck entries and, for each one that matches a mission in the catalogue, filling a child node under one of four mission group nodes. These sit at `ad - 3`, `ad - 2`, `ad - 1` and `ad` under `tmodeld.Root`, with their own counters `dnode_miss_cult_num`, `dnode_miss_sci_num`, `dnode_miss_comb_num` and `dnode_miss_ing_num`. Each block copies Glyph, Difficulty, Experience and ID from the mission record, and Quantity from the deck entry. It also copies `missions.ElementAt(i).gt`, the game text, but into the node's `Revive` property instead of `GameText`.

That is the whole bug. `Revive` is a character concept. Because the tree columns are bound to node properties, the mission's text ends up in the Revive column and the Game Text column has nothing. The four blocks were clearly written from one template, so the same wrong target appears in all four. Fixing only one group would leave the view inconsistent depending on the mission's skill.

I could remap the Revive column, or have the column read GameText as a fallback for missions. That would hide a data error behind display logic, and Revive is presumably still right for character nodes. The node type already has a `GameText` property, so the honest fix is to assign the game text there in each of the four blocks and set nothing in Revive. The other fields in these blocks stay as they are, and so do the group indices and counters.

I also want to check whether any other code builds mission nodes with the same field. That includes the catalogue tree, anything that rebuilds the deck tree after adding or removing a card, and anything that reads the deck nodes back when saving. If a save or export path reads `Revive` expecting mission text, it will need the same correction, or the text will be dropped on the way out. I haven't confirmed any such path exists, so it needs a look rather than an assumption.

The edge cases are small. A mission whose `gt` is empty simply leaves GameText empty, the same as before but now in the right column. Revive on mission nodes is no longer written in these blocks, so it keeps whatever the node's default is. That should display as blank, which is what we want for missions. Deck entries that match no mission never reach these blocks, so they are unaffected.

A test should drive the main window through the shared fixture on its UI thread. It should load or build a deck containing at least one mission from the sample card database, preferably one per skill group. Then it should find the corresponding node under the deck root's mission groups and assert that `GameText` equals the catalogue's game text for that mission, and that `Revive` is empty. Covering all four groups matters, because a fix applied to three of the four copies would otherwise pass unnoticed.